The country page's jigsaw puzzle has no test coverage. The flag game is covered, but nothing checks that the puzzle opened from Japan's menu shows its attraction picture and caption, that pieces dropped on the target area snap into place and are locked, that placing all five pieces plays the effects and the ending animation and then returns to the country page, or that the next opening moves to the next attraction. A piece dropped somewhere else should go back to its waiting spot, at its smaller size and still draggable. I want tests for both paths so regressions in the jigsaw are caught.

The tests for the country page currently cover only the flag game. Their Drag helper presses at one point, moves in steps of about 5 pixels a frame toward another point, and always releases at the end. That is enough for the flag pieces. For the jigsaw, though, I also want to check what a piece looks like while it is still held, so Drag needs an optional release flag that defaults to true. The existing flag tests keep working unchanged.

Getting to the jigsaw takes setup, and both jigsaw tests repeat it, so I am putting it in a helper that takes the first attraction texture. It registers two 200 by 200 textures under Japan's attraction paths, so there is a second picture to cycle to. It sets the ImageClip prefab's Left_Down and Right_Up corners to -100 and 100 so the clipping matches the 200 by 200 picture. Then it starts the game, clicks through the earth, Asia, the Japan point and the puzzle button, and returns the PuzzleGame transform. The scene setup has to change too. The CountryMain prefab needs a PuzzleGameCon component, the correntArea target and five pos markers placed at known local positions, and the puzzlegame node hidden until the game shows it. Without that work the controller has nothing to drive.

For the success path I pass in a texture I hold a reference to. The checks are: the caption reads "Mount Fuji", succeedpuzzle has exactly five children, and the first piece's MainImage sprite uses my texture. That last check shows the picture is cut from the registered image rather than from a placeholder. For each piece I drag from its pos marker to correntArea plus the piece's BoxCollider2D offset. Aiming at the offset means the collider, not the pivot, lands on the target, which is probably what the drop check compares. After each drop the piece should sit exactly at the area position and its collider should be disabled, so it cannot be picked up again.

After the fifth piece, puzzle_partical should be active. After 2.5 seconds the EatGameEndingAnimation page should be open, and after 5.5 more the country page should be back. Clicking the puzzle button again should show "Himeji Castle", and the first piece should no longer use the Fuji texture. That proves the attraction index advances instead of resetting. Comparing textures by reference works here because the test registers fresh Texture2D objects.

The failure path drags piece 0 to a point off the target and does not release. While held, the piece's scale x should be 1. After release it should be back at its waiting position, at scale 0.2 within three decimals, with its collider still enabled, and succeed_partical should stay inactive. The 0.2 waiting scale is an assumption about the controller that I still need to confirm in PuzzleGameCon. The same goes for the field names correntArea and puzzle_partical: I use them as the prefab spells them.

One edge case is the order of the pos markers relative to the succeedpuzzle children. The test assumes pos i holds piece i, which depends on how the controller shuffles or assigns pieces to shapePos. If it randomizes, dragging from pos i could pick up a different piece than the one I check, so I need to verify this before relying on it. Drag speed matters too: if the drags are too fast the press could miss the collider. The 5-pixel steps should avoid that.